In the chat window's login panel, entering a wrong one-time code shows no error message, so users never see how many attempts they have left. The panel should display the server's message and the remaining-attempts count the way the login dialog does.

When the verify response carries RemainingAttempts, the handler stores the value in _remainingAttempts. It then calls ShowError, either with the attempts count or, when attempts are zero or below, on the branch that leaves only Resend to continue. Only after that does it call BuildStateUI to refresh the attempts display. That rebuild creates a new _errorLabel, so the text ShowError just set lands on a label that is thrown away. The existing comment even admits the message is not what ends up displayed. The fix is to move BuildStateUI ahead of both ShowError calls so the message lands on the label that stays. I prefer that to carrying the error text across the rebuild.

The zero-attempts branch has the same bug and gets the same fix. A test should drive the panel through the send-code step, submit a wrong code, and then check that _errorLabel reads exactly "That code is not correct. (4 attempts remaining)". To do that, the test's reflection helpers need to accept any object rather than only LoginDialog.